Animation list breaks queued through EffectsEvent.NewAnimationList currently support only one behaviour. An upcoming effects sequence needs a second kind of break, but every existing sequence, including the trigger-happy active skill, must keep playing exactly as it does now.

In SaveableTriggerHappyAct, the act clears punished and builds a Move-priority PriorityBoardAct with the reload preventive preset. It then queues a NewAnimationList break, the active skill animation, and another break. After that come TriggerActiveAbility, the ActiveSkill particle, and the SetActiveSkillUsed callback. The breaks split the effects into separate animation groups. Now the factory needs to express a second behaviour, probably a break that changes how the next group is sequenced. I will add that as a bool argument to NewAnimationList.

I plan to make the argument explicit at every call site instead of giving it a default or adding a separate factory method. That way the compiler points me to each caller, and every existing break is stated as false. Many other files call it too: the sudden deaths, the ailments, the gear acts and wittle. They all need the same edit, and the remaining callers still need a look. Nothing else in this act changes. A test should pin down that the trigger-happy act still queues the same effects in the same order, with both breaks in their old state and the callback last.